The typed getters that read a stored string and return a double, float, int, short or bool should fall back to the default the caller passes in whenever the text is present but cannot be parsed. Today, junk such as "abc", or a number too large for a short, quietly comes back as 0 (or false), hiding bad configuration behind a plausible value. Separately, a negative integer read as a colour is split into red, green and blue parts that are not valid channel values. Malformed input should behave like missing input for every getter.

Each numeric getter starts retval at defaultReturnValue, skips parsing for a null or empty string, and otherwise passes retval straight into double.TryParse, float.TryParse, int.TryParse or short.TryParse as the out argument while ignoring the result. TryParse always writes its out value, and on failure that value is zero, so the default is overwritten. The caller's default therefore only applies when the string is empty, never when it is malformed or out of range. The bool getter is similar: if its int.TryParse fallback fails, retval is not restored, so it probably keeps whatever an earlier step in that method left in it, which I still need to confirm.

The smallest fix that keeps the current shape is to check the TryParse result and put defaultReturnValue back on failure. Parsing into a separate local would also work, but checking the return value directly matches how the bool and colour getters already use int.TryParse and keeps each getter short. Culture handling stays as it is: InvariantCulture and the same NumberStyles flags as before. For the colour getter, the value is split with val % 256 and repeated division by 256. In C#, a negative val gives a negative remainder, so the channels come out negative. I will only accept val >= 0 on that path and let negative input go to whatever the code does when the string is not an integer, which I still need to check. The same rule could also be applied to values too large for a colour, but I am leaving that alone here.

Tests should cover these cases: an unparsable string returns the supplied default for double, float, int and short. A value out of range for short, such as one above 32767, also returns the default. A bool value that is neither boolean text nor an integer returns the default. A negative colour integer no longer yields negative channels. Valid input and empty input must behave exactly as they do now.